When a catalog cannot be written on save (for example because its folder has disappeared), the failure is swallowed silently. The catalog acts as if it had been saved. The user should see the save error, and the catalog should stay marked as changed so the edits are not lost.

Today the compressor's catch around writing the file only prints ex.Message to the console and carries on. Its callers, the save and save-as paths in the form code, therefore never learn that CompressDataSetToFile failed. They go on to re-take the lock and probably clear the changed flag, so nothing is reported and the catalog looks saved. After the console line, I rethrow in the compressor. In both save paths I wrap the compress call, show MainForm_Dlg_SaveDbError plus the exception message in an error box, and rethrow. This stops the caller from continuing as if the save had worked. Returning a bool would also signal failure, but it would mean changing every caller. Rethrowing keeps the existing flow and stops everything after the write. Other callers of the compressor may now see exceptions where they did not before, so they still need a look.

The test opens a catalog inside a subfolder, then deletes that folder and edits an entry. It checks that SaveDatabase throws, that exactly one message box starts with the save-error text, and that DataBaseChanged stays true.